The account test methods in teltaRo.Tests carry journey numbers as prefixes, such as J8_ through J15_, and the AccountTests class summary opens with "J8–J15:". Those numbers tie the tests to an outside numbering scheme that readers of the suite may not have. They add noise to test runner output and go stale if journeys are renumbered or regrouped. The test names already describe the behaviour in full, so the prefixes should go, from both the method names and the summary. The tests themselves should not change.

AccountTests holds the login, sign-up, password, profile, account tab, logout and delete/deactivate tests. Each test method name starts with a journey code, from J8_EveryLoginGateSendsAGuestToLoginAndTheUserBack through J15_ADeletedOrDeactivatedAccountCannotLogIn. The class doc comment starts with "J8–J15:" before listing the areas it covers. Everything after the prefix is already a full sentence saying what the test checks, so the code adds no meaning. It only ties each name to a position in some external journey list.

That coupling is the problem. If journeys are renumbered, split, or moved between test classes, the prefixes become wrong, and fixing them means touching names that have nothing to do with the behaviour. Runner output and filters are also harder to read with the codes in front. I am dropping the prefix and keeping the descriptive part as it is. One option would be to keep the codes in a trait or attribute instead. I am not doing that: nothing here needs them, and it would keep alive the very coupling I am trying to remove. For the summary I remove "J8–J15:" and capitalise the first word, so it reads as a plain list of areas.

The bodies stay the same. The [Fact] and [Theory] attributes, the InlineData rows for the pcr flag and for the delete/deactivate button, confirm and done strings, and the helpers ToLogin and LogIn are untouched. Only identifiers and one comment change, so runtime behaviour cannot change. After the rename, ADeletedOrDeactivatedAccountCannotLogIn and the others need to stay unique in the class, which they will. Any CI filter or script that selects tests by the old J-prefixed names would stop matching. That probably needs a check across the repository, along with any docs that cite the names.

The same J-number convention probably exists in the other test classes in the project, since this class covers only J8 to J15. For the suite to stay consistent, those names and summaries should be stripped the same way. I will search for the "J" followed by digits and underscore pattern across the test project and handle each match the same way.

No new test is needed, because no behaviour changes. What matters is that the suite builds and the same number of tests is discovered and passes as before, theory cases included. That confirms the change only renamed tests and did not drop any.